Two Tools imports need to cope with blank fields. In the My Links import, a row whose upcean column is empty should just be passed by, and the rows after it should still be imported. In the FilePaths import, a row with an empty notes column should still set that disc's location and slot. It should add no notes, and the rows after it should still be processed. Real export files often have such gaps, and one blank cell shouldn't spoil an import.

The My Links import reads a header of upcean,linkurl,linkdesc,linkcat,linkuse. The FilePaths import reads profileID,location,disc,slot,notes. Both look up each row's code, report unknown codes under "UPCs Not Found", and flag the profiles they touch. I suspect neither handles an empty code or an empty notes cell well. A blank code is probably looked up as a profile or treated as a bad row, when it should be skipped. An empty notes value may break the row, or append an empty separator to the existing notes, or stop the loop so the later rows never land. I still need to look at how each import parses and applies its rows. The fix belongs in that parsing, not in the test data. A blank code should be passed by before any lookup. An empty notes field should leave the notes untouched while the disc fields still apply.

For the tests, I add a row with an empty code to the middle of the My Links input, between known and unknown codes, so the rows around it must still come through. In the FilePaths test I move profile One's row to the top and give it empty notes, so the rows after it have to be processed. The "UPCs Not Found" message should still list only 999999999999, and both One and Three should still be flagged. Profile One's notes should read as an empty string, not "Changer". Its discs should still show cx995v1 in slot 7 on disc 2, so I know the disc update wasn't skipped along with the notes.